The filter enum for the SSL type lookup, Interface.FilterSslstyp, now names its column-backed members exactly as the database columns are named, such as ixs_typ, dat_od, ktg_typ_txt and typ_ag, instead of the old PascalCase forms. The client control logic still refers to the old names, so it no longer builds. The client should use the new names everywhere, and every filter should stay paired with the same property and value type as before. The special filters that are not plain columns keep their current names.

The control logic builds its filter list in one place. It returns a list of GFilter<Interface.FilterSslstyp, T> entries, and each entry pairs an enum member with the matching filter property and value type: GString for identifiers and texts, GInt16 for flags and categories, GDate for the validity dates, GDateTime for the change timestamp. There is also a validation path. It reads the data filtered on a single ixs_typ value and passes the resulting SeznamDataTable to base.SetValidData. Both places reference enum members by the old PascalCase names: IxsTyp, DatOd, KtgTypTxt, TypAg, IxsSkr and the rest.

The enum in the interface project now names its column-backed members after the database columns, in snake_case. Every old name is therefore gone, and this file stops compiling until it follows. The members that are not plain columns keep their PascalCase names: Oblibene, VazbaNaKnihu, PouzeROZ, PouzeUCT, PouzeFUC, Defaultni, NadIxp and NadTyp. They are probably derived or special-purpose filters with no single column behind them, so I leave their references exactly as they are.

I could have kept the old names alive as aliases inside the enum, with the same underlying values, so callers would not need to change. I don't want that. Two names for one value make an enum's ToString ambiguous. If the new names exist so that a member name can be matched directly to a column, which seems to be the point, an alias could silently produce the wrong name. A plain rename at every call site keeps one name per member and lets the compiler find every stale reference.

The risk is in the mechanical mapping, because the conversion is not always obvious from the PascalCase. KtgTypTxt becomes ktg_typ_txt and SGenCj becomes s_gen_cj. IxsFrmGform becomes ixs_frm_gform, IxpSablony becomes ixp_sablony, and StUtajId becomes st_utaj_id. TypAg, which sits among the unchanged special filters, becomes typ_ag. IxsSkr, the last entry, becomes ixs_skr. Only the enum argument changes. The generic value type, the paired Filter… property and the position of each entry in the list all stay the same. If a pairing shifted, a filter would quietly bind to the wrong column rather than fail to build, so I check each line against its property name. In the validation path, the local variable ixs_typ and the enum member ixs_typ now share a spelling. That is fine, because the member is always qualified through Interface.FilterSslstyp.

The sibling control-logic classes follow the same pattern and get the same treatment: FilterSslstss, FilterGinckat and FilterSslsspl all move to column-style names. There, KV and KS become k_v and k_s, and PrizVycetTypu becomes priz_vycet_typu. Beyond those, I still need to search the whole solution for any remaining reference to the old FilterSslstyp names, such as screens, reports or server-side code that switches on the enum. Anything that persists filter names, such as saved user settings, also needs a look, in case it stores the old strings.

A test should pin the list returned by the filter-building method. It should check that the count and order are unchanged, that each entry's enum member pairs with the same Filter… property and value type as before, and that the special filters keep their names. If the server really resolves filters by member name, a second test should check that every column-backed member name exists as a column of the Seznam table. Finally, the validation path should still return true for a known ixs_typ value and reject an unknown one.